Options and save tests each build their own "Main Camera", tagged MainCamera and carrying the antialiasing and motion-blur effects, before they open the menu or start the game. The same helper sits in more than one test class, and the built scenes lack a camera. The scenes the tests build should provide this camera themselves, so tests can use Camera.main like real scenes do.

Right now OptionsTests and SaveTests each hold a private MainCamera helper. It creates an object named "Main Camera", tags it MainCamera, and adds Camera, AntialiasingAsPostEffect and AmplifyMotionEffect. Every test that touches the AA, blur or sensitivity settings has to call it before Open or StartGame, and again after NewProcess. This is easy to forget. It also means Scene.BuildFirst and Scene.BuildMenu leave out something the real scenes have: a main camera with the image effects that PersistentData pushes the saved settings to.

I'll make Scene.BuildFirst and Scene.BuildMenu create the main camera themselves, right after PersistentData in BuildFirst and at the start of BuildMenu, and I'll delete the local helpers. The sensitivity test then hangs MouseCamera on Camera.main.gameObject instead of on a freshly made object. The graphics test just calls Open(). Both NewProcess restarts drop their extra MainCamera call, because StartGame rebuilds the first scene and that scene now brings the camera.

One thing still needs a look: the camera must exist before the options UI or PersistentData reads Camera.main. Otherwise the settings will not reach the effects. The existing assertions cover this. The applied AA, blur and sensitivity must show up both on first open and after a new process, with Engine.Errors empty.